The service's interop layer needs to read data straight from the host runtime's native objects: a project's name, a variable's identification and value range, and the equipment model groups. Today those runtime types (project, variable, variable base, system model and its groups, alarm, entry, group, connection) are opaque blocks with a fixed size and one private placeholder field. Nothing can reach their contents, so the service cannot expose projects, variables or equipment models. The types need to accept accessors defined elsewhere, and their native size and layout must stay exactly as they are.

Each of these types is declared with sequential layout and an explicit Size, which is 2464 for CProjektRT, 1520 for CVariableRT and 368 for CSystemModel. Each carries NativeCppClass, most also carry UnsafeValueType, and the body holds only a private long _data. That works as long as we only pass pointers around. The new interop code, though, dereferences them: it reads project->Name, variable->m_pcVariable->Identification, Minimum and Maximum, and casts group pointers to CSystemModel*. None of those members exist. Since the declarations are plain structs, C# won't let me add members from another file.

I could write the accessors directly into these declarations. I'd rather keep this file as a pure layout description, one stub per native class, and put the offset-based accessors in companion files next to the interop code. Hand-rolled pointer arithmetic inside ZenonInterop would also work, but it would scatter magic offsets through the service. So I'm marking every type that needs accessors as partial: CAlarm, CEintrag, CGruppe, CProjektRT, CSystemModel, CSystemModelGroup, CSystemModelGroupList, CVarPar, CVariableBase, CVariableRT and CVerbindung. NativeHandle in the ATL namespace gets the same treatment, because Identification hands one back.

The main edge case is layout. For a sequential struct split across partial declarations, the order of fields between the parts isn't defined. The other parts must therefore add only properties and methods that read through the address of the struct, never new instance fields, or the fixed Size and offsets stop meaning anything. The layout attributes stay only on this declaration. CVariableRT is public and the rest are internal, so the companion parts must either match that or omit the modifier. Which native type m_pcVariable points to still needs a look; it is probably CVariableBase.

A test should check that the size of each type still matches its declared Size. It should also confirm that the accessors read the expected values from a known runtime object: the name of a loaded project, and the range of a variable with known limits. Finally, everything has to compile with no warning about field order across partial declarations.